The rotateCtrl script is hard to read and maintain. Every Unity type is written with a fully qualified global::UnityEngine prefix, and the class is declared partial for no clear reason. I want it to read like an ordinary Unity C# script, with the same rotation behaviour and the same inspector-exposed speed.

Right now rotateCtrl is a partial class marked with global::System.Serializable and deriving from global::UnityEngine.MonoBehaviour. Its update logic calls this.transform.Rotate with global::UnityEngine.Vector3.up times the "Horizontal" input axis, Time.deltaTime and speed, and every one of those types carries the full global:: prefix. The behaviour is fine. The problem is that the prefixes bury the one meaningful line and make the script look unlike anything else a Unity developer would write.

I'll add a using UnityEngine directive, drop the global:: qualifiers, shorten the attribute to System.Serializable, and remove partial. Before removing partial I should probably check that no other part of rotateCtrl is declared elsewhere in the project, because if one exists the build would break. The constructor, the public speed field, the empty virtual Main and the rotation formula all stay as they are. A test only needs to confirm the rotation per frame is unchanged: the axis value times deltaTime times speed, around Vector3.up.